TD Ameritrade imports lose the broker's original action text: the original-action column ends up without the raw value from the file. Rows whose total is zero are also not reliably dropped. Keep the raw action for reference and discard zero-total rows.

Right now `rRow("OAction")` is copied from `rRow("Action")` before the `Select Case` on the raw action runs. That `Select Case` is probably where `Action` gets its mapped value, so at copy time `Action` is probably still empty and `OAction` never holds what the file said. The `Select Case` already reads `rowData(headers("Action")).Trim`. I'll store that same trimmed text, so `OAction` is the broker's wording regardless of how it is mapped later.

The zero-total discard uses `rRow("Total").Equals(FormatNumber(0, 2))`. That compares the cell object to the string "0.00". It only matches if the cell holds exactly that text in the current locale. If `Total` holds a number, `Equals` against a string is always false, so zero rows slip into the Try branch. I'll test numerically with `CDec(rRow("Total")) = 0`, which covers both numbers and numeric text. The `IsNullOrEmpty` guard still short-circuits first, so DBNull never reaches `CDec`. Non-numeric text in `Total` would now throw, which I need to keep in mind. Tests should cover an action keeping its raw text in `OAction`, and rows with totals of 0, 0.00 and blank being deleted.